Three things in the label template designer go wrong. Clicking the component Move Up or Move Down buttons with no component selected crashes the designer instead of doing nothing. Starting a drag on a template that has no components goes ahead and starts a drag with nothing to drag. Launching the printing application fails on Mono, because the executable cannot be found. Each of these should be handled quietly: no crash, no drag when there is nothing to move, and the printing app should start on Mono as well as on Windows.

Both move handlers read listViewEx_Components.SelectedIndices[0] without checking for a selection. The down handler even has a comment saying a selection is required. With nothing selected that read throws. Disabling the buttons when the selection is empty would also work, but it means keeping their state in step with every selection change. A guard at the top of each handler that returns when SelectedIndices.Count is 0 is simpler and covers every path into them. In the mouse-down path, once the list selection logic has run, _fDragging is set and the drag offset is taken from _svgT.CurrentComponent. For a template with no components, CurrentComponent is probably null. So I return before setting _fDragging, and no drag state starts.

For the printing launch, the code wraps appLocation in quotes and passes that to Process.Start as the file name. The quoting is meant to keep paths with spaces intact. But the file name argument is already a single path, and Mono looks for the quoted string literally, so it finds nothing. I'll pass appLocation unquoted and keep quoting the two arguments, the SVG filename and LastTemplatePrinter, since those do travel in one command-line string. The comment and the existing log line should still describe this correctly.

Tests should drive the real window. They should click Move Up and Move Down with no selection and expect no dialog or exception. They should press the mouse on an empty template's canvas and check that nothing changes. They should launch a printing app registered at a path containing spaces and confirm it receives both arguments intact.